The audio operation worker posts device lists and active-engine changes back to the UI by looking up Avalonia's UI-thread dispatcher from its own background thread each time. In the headless UI tests, a late post from a previous test can make the next test's dispatcher come up without a platform and fail with PlatformNotSupportedException. The worker's results should always reach the dispatcher of the UI thread that created it.

Today PostDevices and PostActiveEngine call Dispatcher.UIThread.Post from the worker thread. Dispatcher.UIThread is resolved at the moment of the call, so the worker thread is the one asking Avalonia for the UI-thread dispatcher. In the program that is harmless, but under the headless test session each test gets its own UI dispatcher. A worker left over from one test can post while the session is setting up the next one. That lookup from a foreign thread then probably builds the next test's dispatcher with no platform under it. The worker was always meant to post to the UI thread that owns it, so I will read Dispatcher.UIThread once in a readonly field at construction. The worker is created on the UI thread, and posting later goes to that exact dispatcher with no further lookup from the worker thread.

This relies on the constructor running on the UI thread. I will state that in a comment next to the field rather than add a check. I will also reword the class summary so it no longer names Dispatcher.UIThread as the posting path. The tests should pin down that a UI test can follow one whose audio worker is still posting, without the dispatcher failing to initialise.